The activity UI tests leave three key behaviours unchecked. First, the help character: its delayed first appearance, its lock on taps, and how long its speech bubble stays open. Second, the manipulative zone: listing a course's widgets, creating a widget with its tools and toggle options, mutually exclusive toggles, dragging a tool to the bin, and reset. Third, the activity screen: locking its buttons as a group with nested lock counts, and leaving through the transition panel back to the settings menu. Regressions in any of these would go unnoticed, so each needs a test.

The tests for the activity UI already cover translations, selectors and the premium popup. They say nothing about UIHelpComponentPro, the ManipulativeZoneController with its selector, tools, options, canvas, factory, trash and resetter, or the lock and exit handling on ActivityUI. These are the pieces users touch most in an activity. I'll add three facts built from bare GameObjects wired by reflection with the existing Set helper, the same pattern the file already follows.

For the helper, I build a UIBaffle holding horizontal and vertical UIAutosizeComponent bubbles and a character prefab with an Animator and HelpCharacterAnimationController. The Inputs use the graph character and a _delayedAppearT of 1. I assert that the Idle bool on the spawned character's animator is still false after 0.5 seconds and true after another second. With the helper locked, a click fires no OnCharacterClickEvent. With it unlocked, a click fires once and sets the state to disabled. ShowHelpText("S1") should show "Hello" in the horizontal bubble, still be up after 9 seconds, and be gone after 10.5, with OnFinishedSpeaking raised. I'm relying on "S1" translating to "Hello" in whatever translation setup the file already uses. That still needs a check, along with whether the character is really instantiated under _charactersParent when Inputs is set.

The zone accepts any IWidget, BaseTool and BaseToggleOption. Rather than load real prefabs, I'll declare small test types at file scope. ZoneTestWidget counts calls to Reset. ZoneTestTool links to nothing. ZoneTestToggle records each isOn it receives. The factory's WidgetTypeAndPrefab entry is a private nested type, so I build that list with reflection, with one prefab per WidgetTypes value. Only the calculator gets a multi-widget canvas, a tool and a ToggleOptionGroup of two toggles with the first on by default. A Configuration helper builds each WidgetConfiguration, and Child and Label helpers keep the hierarchy code short.

In the course configuration I disable the Abacus. The test should find 11 buttons, with exactly one inactive. That count assumes the enum has 11 values, which I should confirm. Selecting the calculator should parent it under the multi canvas, give one current tool and show two toggle copies with the first on. Clicking the second copy turns it on, turns the first off, and records only a true in the second's Toggles. The toggles in the group are the prefabs themselves, so I have to exclude those instances when searching.

For the bin, I drive ProDraggable through pointer down and begin drag. Then I invoke the trash's private OnTriggerEnter2D with the tool's collider and end the drag. After a step the old tool should be destroyed and a new single tool should be in place. Calling ClearAllWidgets should reset the widget once, empty the tools, hide the multi canvas and leave no toggle copies.

The activity screen test locks twice and expects OnLockEvent to fire once. Every button should be locked and the input field should not be interactable. A single unlock should still leave submit locked, and a second unlock should release everything and restore the input. Then I start a curriculum activity and call CloseApplication twice. The up animator object should turn active and the session should end. After OnAnimationEnd and a step, the active scene should be UI_AppletSelector_SettingsMenu, matching the premium popup test's expectation. The new using directives cover the zone, UI, user management and EventSystems namespaces. No production code changes.